The main-screen test that checks the leader is shown, changed and kept after a restart also presses the draw button and waits for the Gatya scene. That second concern belongs to the gacha tests. Each test should cover one behaviour, so a failure points at the right feature.

The test LeaderIsShownChangedOnItsScreenKeptAfterRestartAndTheDrawOpensGatya starts the game and checks the Main scene. It changes the leader, restarts, and confirms ID_NEKO3 is still shown. Then it presses PushButton3 on the MainButtonManager and runs the host until the scene becomes "Gatya". Leader persistence and gacha navigation are unrelated, so if the draw button breaks, the leader test fails too. Meanwhile GatyaTests reaches the Gatya scene by calling MainManager.instance.PushuGatyaButton() directly, which skips the real button.

I want to move the button press into the gacha setup. GatyaTests would press MainScene.Menu.PushButton3 and wait for "Gatya" with fading finished. Then this test drops its last step and is renamed LeaderIsShownChangedOnItsScreenAndKeptAfterRestart. I keep its final Assert.Empty(Host.Exceptions) so the restart path is still checked for exceptions. The gacha path is still covered, now by the gacha tests through the real button.